The member details page shows member-entered text wrongly. When a first or last name, order or licence number, phone, website, studying place or email contains characters such as <, > or &, the page treats them as markup rather than showing them literally. This affects the page heading and browser title too. The free-text description is also turned back into markup, even though members typed it as plain text. Every profile field should appear exactly as the member typed it. Empty fields should still show the "ثبت نشده" placeholder, and numeric fields should still behave as they do now.

Right now the page copies the member's string fields straight into Literal controls: ltrFirstName, ltrLastName, ltrOrderId, ltrLicenceId, ltrTel, ltrWebSite, ltrStudyingPlace and ltrEmail. Literals write their Text into the response as-is. So a name like "A & <B>" becomes markup rather than visible text. The full name also goes unencoded into Helpers.InitialaizedPageTitle and into the Page.Title format string. I expect the helper puts the text into a label-like control that renders it raw, so the heading has the same problem. Page.Title probably does too. The description is worse because it is actively passed through Server.HtmlDecode.

The description needs different handling from the other fields. The profile forms' editor stores it HTML-encoded. Decoding it on display turns whatever the member typed back into live markup. Encoding it again would show entities like &lt; on screen. The stored value is already in the form the browser needs to show the typed text, so the right fix is to assign member.Description to ltrDesription unchanged and add a short comment saying why. Without that comment, the missing encode would look like an oversight.

For the plain fields I'll wrap the value in Server.HtmlEncode only on the non-empty branch of each conditional. The placeholder "ثبت نشده" is a constant and needs nothing. The empty check has to look at the raw value, not the encoded one, so an empty name still shows the placeholder. Grade, Quota and QuotaUsed are integers printed with ToString and need no encoding. ImagePersonal's URL is built from the numeric id. I'll encode the concatenated full name in each of the two calls, for the heading and for Page.Title. Encoding FirstName and LastName separately would work just as well, but it adds noise for no benefit. The address line, and the group and degree titles taken from lookups, I'll leave as they are in this pass.

The same pattern exists on the other member details page and in the places that list member names. The home page marquee builds anchors from item.Name and then runs the whole list through Server.HtmlDecode. The name inside the anchor should be encoded, and that decode has to go, because it would undo the encoding. On the admin pages the grid's LinkButton_Name text is built from ltrFirstName.Text and ltrLastName.Text, and that text should be encoded too. Those pages also get some unrelated tidying alongside: clearing ltr_Id on reset, guarding the group and degree dropdowns when they are empty, and clearing the email when no membership user exists. All of these pages should agree, so a name looks the same everywhere it appears.

One edge case to keep in mind is the description. Existing rows written by the editor are encoded, so they now show as text. If any rows were ever stored raw, they would now render as markup. That is probably worth a quick check of how the editor saves. Null descriptions are fine, because a Literal with null Text renders nothing.

A test should load a member whose first name, last name, phone, website, studying place and email contain <, > and &. It should assert that the rendered page contains the encoded entities and shows the characters literally, and that the heading and Page.Title do the same. A description saved through the editor with angle brackets should appear exactly as typed, with no double-encoded entities visible. Members with empty string fields should still show "ثبت نشده", and zero numeric values should still show the placeholder.